The PlaneController has copy-paste duplicates: a repeated `target == null` test in the leave condition, another repeated one in the 60%-of-flight callback, and `curUploadInterval` reset twice during setup. They do nothing, but they make readers wonder whether a different check was meant. Clean them up without changing behaviour.

In the per-frame update, the plane leaves when `target == null || target == null || curOutTime > maxOutTime || ...`. The second null test adds nothing, because `||` already short-circuits on the first. The `WaitFor(fly_time * 0.6F, ...)` callback repeats the same pair. During setup, `curUploadInterval = 0` is assigned twice in a row next to the resets of `curOutTime` and `curStayTime`. These look like copy-paste slips. The same doubled null-check pattern is also being cleaned up in ArrivePosition and NewSkillSpeedPassive.

I'm dropping the duplicates rather than guessing that one of them was meant to test another field. Nothing nearby shows which field that would be, so inventing a new condition could change when the plane returns. Since each removal is an idempotent repeat, `ReturnPlane` fires under exactly the same conditions as before. A test only needs to confirm that the plane still returns when the target goes null, on timeout, and when candy runs out.